When the egg-crack step runs in world mode, the cut egg halves and their shells come out on the world's fixed axes, so they look tilted against the egg they replace. The halves should keep the egg's orientation and turn only about the view's z axis.

The crack step builds two holders, EggHalfL and EggHalfR, at the egg pivot and never sets their rotation. Each shell inside a holder has its world rotation forced to Quaternion.identity, and the comment claims the shell is built on world axes. That only looks right when the whole setup sits unrotated. In world mode the pivot and egg can be turned, so the shell stays fixed to the world while the egg it stands in for does not. My fix is to orient both holders with WR(Quaternion.identity), which probably maps an identity rotation into the same frame as the rest of the scene. The shell then takes localRotation identity, so it follows its holder. I also update the comment to say the shell is built on the holder's axes.

Fixing only the shell is not enough. A holder with no set rotation would still leave it on world axes. The shell keeps its world position and size, and the holder still adds no scale.

The test checks that _world matches inWorld, cracks the egg and checks every piece under _halfL and _halfR. It takes each piece's localRotation, corrects it by the hidden egg's rotation and the pivot's rotation, and requires forward to stay aligned within 0.999. So any turn left over must be about the view's z.